The test scenes built for the game are missing three things the real game has. The level screen has no settings button, so there is no way to open the settings from a level and check that their back button returns to Home. The help dialog's Extra Word button opens nothing, because that dialog type has no prefab. Tapping the notification switch in the settings does nothing, so tests have to call the handler directly instead of tapping the switch. These paths should work by tapping, the way a player would use them, so tests can cover the real flows.

In the scene builder, the level screen's master transform gets the forbidden-control cover, the coin entrance and balance, the blank area and the limited-sale button, but no button that opens the settings. DialogPrefabs builds one prefab per DialogType from a dictionary of classes. DialogType.ExtraWord is not in that dictionary, so its slot is empty and Help's ExtraWordButton has nothing to show. For the settings prefab, the builder adds a NotificationToggle and points its toggle field at the switch, but nothing connects the switch's onValueChanged to OnToggleNotification. That is why the notification test calls the method by hand.

The settings button is an OpenDialogButton under master with Type set to DialogType.SettingDialog, which reuses the existing opener. The game has no dedicated class for the Extra Word page, so I map it to the base Dialog. That still gives it normal open and back handling, and I note this in the DialogPrefabs summary. For the switch, I don't call AddListener while building the prefab. A runtime listener is probably not serialized, so it would be lost when the prefab is instantiated. Wiring it at build time would also risk OnToggleNotification firing when NotificationToggle sets the initial isOn. Instead a small nested component adds the listener in its Start, on the live instance. I still need to check where NotificationToggle sets the switch. If it does so in its own Start, the order of Start calls between the two components needs care.

The settings BackButton is already moved under a "BackGroup" child. The new level-screen test relies on that group being active and on the back button loading Home from a level. The level test wants to reuse the first-level setup from the service tests, so that helper needs to be reachable from there.

The tests should pin down several things. Tapping the switch off stores PlayerNotificationIsOn as false and schedules nothing on pause. Tapping it on stores true and asks for permission once. A refusal leads to the push prompt. In the help flow, Extra Word opens an "ExtraWord(Clone)" that hides Help, and Back destroys it and shows Help again. From level 1, the settings button opens the settings and their back button reaches Home. No exceptions should be logged anywhere.